When a swimming builder is under water, its check for a boat overhead uses a box twice as wide, deep and tall as intended. Builders reverse and surface when nothing is really above them. The overhead check should cover only the space between the builder and the surface level of about 21. The same probe is used by the other swimming enemy and villager AIs, which should behave the same way.

Physics.CheckBox takes half-extents, but EnemyBuilderAI passes the collider's full bounds size on x and z and the full distance 21 − y on y. The center sits halfway between the builder and 21, so a box with half-height 21 − y reaches (21 − y) above and below that center. That is far past 21 and well below the builder. It is also twice as wide and deep as the collider. Anything on layer 29 nearby, or under the builder, trips the check, flips smer and sets inputEmersion.

The fix is to halve all three values and keep the center as it is. The box then spans exactly from transform.position.y to 21 with the collider's footprint. Moving the center instead would still leave the footprint doubled. The head-height guard against 20.7 still keeps the height positive. The same copy-pasted expression needs the same halving in AztecAI, AztecBuilderAI, AztecShooterAI, EnemyShooterAI16 (which uses offset), VillagerAI and EnemyShooterAI. The comment in AztecShooterAI that describes the box reaching (21 − y) above and below its center then no longer matches and should probably be updated. A test should place a layer-29 box just outside the collider footprint, and another just below the builder. Neither should trigger. One directly overhead below 21 should trigger.